After getting up, the goalkeeper walks back toward his starting spot but sometimes never settles. If his height differs from the height stored for his home position, he keeps walking and jittering around the spot instead of idling. He should stop and idle once he is close on the ground.

In StandUpState the keeper moves along a direction built from x and z only. Height is flattened, so he never moves vertically. The arrival check, though, compares the squared full 3D distance between playerTransform.position and initialPosition against 0.025. If his y differs from initialPosition.y by about 0.16 or more, the check can never pass. He keeps stepping past the spot and back, which is exactly what the snap is meant to prevent. The snap itself already keeps the current y and only copies x and z.

The check should use the same ground plane as the movement. I'll compare against initialPosition with its y swapped for the player's current y, so only horizontal distance counts. I'm not snapping y to initialPosition.y, because the snap deliberately preserves height. A test should start the keeper with a y different from initialPosition.y and confirm he reaches idle and ends on the home x and z.